The code is cluttered with type casts that do nothing. A value is cast to the type it already has, or both operands of a division are cast when one is enough. Clean these up across the project so the code reads more easily, with no change in behaviour.

Each cast I'm dropping is either a no-op or implied by the other operand. `UnityEngine.Random.Range(0, newItemData.Count)` uses int arguments, so it already returns int, and the `(int)` on it adds nothing. In `GetScreenAdjustValue`, casting `Screen.width` to float already makes the division floating point, so the second `(float)` on `Screen.height` is redundant. The same holds for the aspect calculation in `FightModeKOF`. `attack`, `defence` and `health` are probably int or float, so passing them to `CalculateFightingCapacity` converts them to float implicitly. In other files, `ItemQuality`, `GoBattleCardNum` and `EnemysInfo.Count` are probably already int.

The edge case I have to watch is integer division. I must keep exactly one float cast in each division, and not remove both. If any of those fields is actually a wider type, the build will fail rather than change behaviour silently, so the compiler acts as a check. I leave the outer `(int)` on the `CalculateFightingCapacity` result alone, because it really truncates. A test should confirm the project compiles and that outputs are unchanged, for example that `GetScreenAdjustValue` still returns 1 at a 16:9 resolution.